In a co-op session, nothing records where the local player's hand should reach when acting on an object, such as chopping or cooking. The wanted outcome is a hand-reach toward a point on a target that follows the target as it moves and lasts a short real-time span. A new reach should replace one already running.

PlayerSync today tracks what the local player sends, such as _sentBoat and _sentPos, and can find the camera. It holds no state for a hand reaching toward something. Item operations like a chop or putting food on a stove probably want the local player to be seen reaching for the item. So I give PlayerSync a small entry point, ReachFor(target, offset, seconds). It stores the target Transform and an offset in the target's local space rather than a world point, so the reach can follow the target as it moves. It also stores an end time.

The end time uses Time.unscaledTime so that a paused or slowed timescale does not stretch or freeze the reach. Seconds are clamped with Mathf.Max(0, seconds), so a negative duration ends at once. A new call simply overwrites the three fields, which is how "a later reach replaces one still going" holds without a queue. The target can be destroyed in the middle of a reach, so whatever reads these fields later needs to treat a null target as no reach. That reader, along with the callers in the item operations, still needs to be wired up. A test should pin that a second call replaces the first, that the end time follows unscaled time, and that a negative duration expires at once.